The task panel mishandles several transfers. Removing one pull or push row cancels every pull or push that is running, and starting a new one clears a pending cancel. A cancelled pull still leaves a partial file in place and shows the row as complete. A dropped connection hangs a transfer instead of failing it. A failed install, a failed ffmpeg conversion, or an error in a worker thread can leave the row looking fine. Running conversions at the same time corrupts each other's progress. Retrying an ebook push takes the wrong path. Every row should end in a truthful state.

Right now the pull and push cancel flags are two static booleans, isPullCancel and isPushCancel. RemoveItem sets one of them, and every running loop polls it, so removing one row stops every pull or every push in progress. Each PullFile or PushFile also sets the flag back to false when it starts, so a transfer that starts a moment after a removal quietly undoes that cancel. I am moving both flags onto OperateInfo, the row's own record. The cancel path sets the row's flag and stores it back into lvi.Tag, and each loop checks oi.isPullCancel or oi.isPushCancel. The statics go away, and nothing resets the flag at start.

The pull that goes through a temp file has another bug. When the loop breaks on cancel, the code still deletes localPath, moves the partial .tmp over it and sets NowIndex to 100. Now it deletes the temp file when the row was cancelled and only renames it otherwise. In both pull loops, Receive returning 0 means the peer closed the connection. Today the loop then adds nothing and spins forever. I am throwing EndOfStreamException there so the catch marks the row 异常结束. The HTTP download read gets the same zero-length guard. The FileStreams are now declared outside the try so the catch blocks can close them; as it stands, a failure leaks an open handle on the local file. Pushes open the source with FileAccess.Read, since they only read it. In the ebook push, a cancelled row skips the final Receive, which would otherwise block waiting for a reply. The outer thread wrappers swallow every exception, so I make them set et to 异常结束 and isFailed as well.

On the install side, the OutputDataReceived and ErrorDataReceived handlers are attached after BeginOutputReadLine. I am moving them before Start so early lines such as "error: device offline" are not lost. If adb exits with installet still Noting and installoi.isFinished still false, I treat it as 安装失败. A copy or process-start failure now lands in a catch that clears ip and sets 安装失败, so the code after it still runs. I believe that code releases the install mutex, but that needs a look. The File.Copy of the package goes along with this handler, so its failure is caught the same way.

For conversions, a nonzero cp.ExitCode means bad input or a kill, and it now sets 转换操作失败 so nothing gets pushed. ParseDuration throws on "Duration: N/A", so I catch that and leave Duration at 0; the bar just stays still. The catch in the pt helper dereferences pt without checking it, so I add a null check. Conversions share cp, converterpw and the progress fields, so allowing three at once lets them overwrite each other. I could make that state per row instead, but that is a much larger rework. Limiting spConverter to one slot is simpler and honest. It also means RemoveItem must only kill ffmpeg when converterpw is the removed row's bar, so removing a queued row does not kill the running one.

Retry of filePush always queues PushFile. For FileType.Ebook I am routing it to PushFileEbook to match the first run; I should confirm that the original queueing makes the same choice.

Tests should check the following. Removing one of two concurrent pulls leaves the other running to 100. A cancelled temp-file pull leaves neither the .tmp nor the target file behind. A socket closed mid-transfer gives 异常结束 instead of hanging. An ffmpeg exit code other than zero marks the row failed. adb output that arrives before attach is captured. A second conversion waits for the first.